Two battle-scene tests each check several behaviours at once. One checks a projectile hit followed by a charge inside the combo window. The other runs a punch test on until the player's life runs out. The suites should keep focused tests for each behaviour and drop these bundled scenarios. When one of them fails, it is hard to tell which behaviour broke.

Today ScoreTests has ProjectileHitThenChargeWithinComboWindowGives60. It seeds the "Scene" play, sets the WayBig boss's defenseChance to 0, taps Fire2 then Fire1, and asserts the two hit lines, a boss life of 0.85, a score of 60 and the Score TextMesh text. BattleTests has a punch test that first checks the hit shows everywhere. It then sets Damage.life to 0.05, punches again and asserts life reaches 0, the boss is disabled and Stinkfly plays Exausted-Loop. The test name carries that extra clause ("UntilLifeRunsOut").

I plan to remove the combo scenario whole. I will cut the punch test back to its first half and drop "UntilLifeRunsOut" from its name, so the name matches what it still checks. Rewriting the tests to fit is the other option. But these scenarios probably belong in dedicated tests elsewhere, and other files change too, so I still need to confirm that the combo score and the player's-death path are covered somewhere. The ComboWindowLasts… test stays unchanged and still covers the combo window and reset rules.